When any PlayFab call behind the ranking screen fails, for example when offline, the loading indicator stays up indefinitely and the screen looks stuck. A failed call should dismiss the indicator, so the player isn't blocked and can press Escape to get back to the main menu.

Right now the ranking flow in ArenaManager chains PlayFab requests. Only the final success callback calls m_Loading.HideLoad(), right after it fills lbXephang with the zero-based Position plus one and lbTaiSan with Carry.Convert of the StatValue. Every request routes failures to OnPlayFabError, which only writes error.ErrorMessage to the log. So any failure anywhere in the chain leaves the loading overlay up, and Escape appears to do nothing; the existing test even pins that, expecting the scene to remain "bxh".

The simplest fix is to have OnPlayFabError hide the loader too. It is the one shared failure path, so I don't need per-call handlers. I also need to update the stale comment that says errors only log. Hiding twice shouldn't arise, because a failed step doesn't continue the chain. The test should go offline, open the ranking, assert no "lbLoading:" appears, then press Escape and expect "== main ==".